The exit platform screen gives XP, heals the party and plays the button click sound through party and event methods, and it relies on those methods' optional parameters to fill in everything past the first argument or two. We want every call to pass all of its arguments so that nothing hangs on defaults hidden in another file, and other classes are being brought into line the same way. Behaviour must not change: the "Forge" XP grant and heal, the heal before "Let's Go", and the click sound on each button should all work exactly as they do now.

Today this class calls PartyManager.GiveXPToParty with only the amount, PartyManager.HealHero with two or three arguments, and EventHandler.TriggerPlayMouseDownSound with none at all. Every call leans on optional parameters declared on those methods. It works, but C# bakes default values into each call site when it compiles. So nobody reading this file can see what a heal or a click actually asks for, and if a default is edited or removed, the meaning of these calls changes quietly or the build breaks.

I want each call to say what it passes. For GiveXPToParty, the second argument becomes false. For HealHero, the arguments after the hero ID become true, false, false. The "Forge" loop passes hero.iPartyID, and the "Let's Go" heal keeps -1 and its explicit true. For TriggerPlayMouseDownSound, the arguments become null, 1f, 0.1f. I expect these match the current declared defaults. I still need to check each value against the method signatures, because a wrong guess would quietly change what a heal or a sound does. I also need to know what the parameters mean. The Forge heal deliberately sits next to the "FullLevel" effect and the huge XP grant, so a wrong flag on HealHero could, for example, trigger extra effects or feedback the design doesn't expect.

The other route would be to keep the defaults and only change how the methods are declared, or to add named overloads such as a plain "play click" helper. An overload hides the values again, which is the very thing I'm trying to end. Named arguments would read better, but they still compile against whatever defaults remain, and the other classes going through the same cleanup use plain positional values. Examples are HoverChecker's TriggerPlayMouseOverSound(null, 1f, 0.1f) and MonsterManager's TriggerPlayEffect and TriggerMonsterAttack with -1. Matching that style keeps the codebase consistent.

There are several edge cases. Most button handlers in this file play the click sound, and they all need the same three values. If a single call is missed and the defaults are later removed, the build breaks there and not at some odd runtime spot, which is fine. If I got a value wrong, though, that one button would sound different from the rest, so they should all match. The "Let's Go" branch is bound to Return along with "Stay Here", and both play the sound, so both calls need the same values too. The -1 in the "Let's Go" heal appears to stand for the whole party and must stay as it is. In the Forge loop, each hero is still healed by its own iPartyID.

Beyond this file, every other caller of HealHero, GiveXPToParty and the sound and effect triggers probably needs the same treatment. I should search the project for any call that still leans on defaults before removing or changing them. That's especially true of the effect triggers, where the monster-side calls now spell out -1 as the target.

A test should pin down that nothing observable changes. Exiting in "Forge" should still level every hero, heal them fully and play "FullLevel" on each. "Let's Go" should still clear buffs, restore full health to the party and reset the run stats. Each button should still play the same click sound as before. If the project can check signatures, a search that finds no call to these methods relying on an omitted argument would lock the intent in.